In a room, pressing the cannon's add button can show a bet the player has not unlocked yet, drawn as locked. Touching the water then still fires at that bet, and the shot's gold is lost. A shot at a locked bet should be refused, its gold given back so the seat matches the server's gold, and the cannon dropped to the least bet.

From the test I'm about to write: after clicking add_btn, gun_score_lab_0 shows 2 and that bet displays as locked, but a touch at 480 400 still fires. The client probably deducts the shot's gold locally before the server rules on it, so when the server refuses a shot at a bet that isn't unlocked, the seat's gold_num_lab drifts from the server's gold. The fix belongs where the refusal reply is handled: give the gold back and turn the cannon to the least bet. I'd rather do that than block the touch on the client, because the server stays the authority and the client's idea of which bets are unlocked could be stale. Other files may need to change, probably the client's fire handling and the server's reply for a refused shot; I still need to look at both.

The test uses the Never random source so the shot never catches a fish and can't move the gold that way. It should pin three things: the first show has gun_score_lab_0 at 2, after the refusal the last show has it at 1, and gold_num_lab equals user.m_iMoney.